The scene description table for the main game scene is incomplete for the player and for the people prefabs. The player's avatar lists only its animator and actor, even though it also carries the parked-sorting and autosort components. The slot menu is described only by its RectTransform, not by its menu behaviour. The parking meter display and the ticket under the player are missing entirely. The people prefabs also do not rule out the driver NPC behaviour, as they already do for the other NPC kinds. The table should describe these objects fully, so that whatever consumes it handles them correctly.

The table in Program maps scene keys to arrays of descriptor strings. The string forms seem to be these. "A,B,C" lists root objects and their components. "Parent.child=Types" gives a child's components. "Parent.child>Type" seems to name a type found further down a child. "Parent.items[a,b]=Type" expands over a list of children. A leading minus, as in "-PolyNavAgent", probably marks a component that must not be present, or is excluded. The player's entries today say only that Player.avatar has Animator and Actor, and that Player.slotMenu has a RectTransform below it. Nothing covers the avatar's sorting behaviour, the slot menu's own script, or the meter and ticket children.

The gap is coverage. Anything driven by this table will treat the avatar as a plain animated actor. It will also have no idea that Player.meter and Player.ticket exist, or what they carry. The fix is to extend the existing player entries rather than add a new block. Player.avatar gains ParkedSort and Autosort. Player.slotMenu gets its own "=ParkingSlotMenu" entry, and I keep the separate ">RectTransform" entry next to it. New entries go in for Player.meter with ParkingMeterDisplay and Inactive, and for Player.ticket with Ticket. I use the same "Parent.child=..." form the other entries use, so no new syntax is needed.

The meter is the one to watch. The TextEmitter entries put "Inactive" in the component list for children that start disabled. I assume the meter display starts hidden in the same way, so I mark it Inactive there too. I still need to check that in the scene, because a wrong Inactive flag would probably make the consumer expect the wrong active state.

For the people prefabs (man, woman, kid, fireman, garbageman, policewoman1), the entry already excludes StoryNPC, PassingNPC and SpectatorNPC alongside PolyNavAgent and BehaviorTree. DriverNPC is the NPC role that is not listed. I add "-DriverNPC" to that same entry so drivers are treated like the other roles. I don't create a separate entry, since splitting it would repeat the whole prefab list.

No other code needs to change if the component types already exist under these exact names. I still need to check how the consumer resolves type names, because a typo here would probably only show up when that scene is processed. A test should pin down a few things. Player.avatar should resolve to all four components. Player.slotMenu should yield both ParkingSlotMenu and the RectTransform lookup. Player.meter should come out inactive with ParkingMeterDisplay, and Player.ticket with Ticket. Each people prefab should carry the DriverNPC exclusion. The splash, menu and intro entries should stay untouched.